The database connection details for the keyhouse database, including server, user and password, are written directly into the IMHandler code in several places. Changing the server or rotating the password means editing and rebuilding the code, and the credentials sit in source. The connection details should come from the application's configuration instead, so they can change per environment without a rebuild. Every place that opens a keyhouse connection should keep working as it does now.

At present four methods in IMHandler each create a SqlConnection and assign the same literal connection string naming the server, the keyhouse database, the user and the password. One of them, the sweep, also carries MultipleActiveResultSets=true. A comment there explains why: oReader stays open while cross-reference commands run inside the read loop, and without MARS those commands fail and their exceptions are swallowed. Having the string copied into each method is the root of the problem. Nothing can be changed without a code edit, and the copies can drift apart.

My plan is to read the string from ConfigurationManager.ConnectionStrings["keyhouse"], which needs a using for System.Configuration and probably a reference to the System.Configuration assembly in the project. I could store a second named entry that already includes MARS, but that brings back two copies of the same credentials. So for the sweep I will append "; MultipleActiveResultSets=true" to the configured value. That keeps the comment's guarantee. It does not depend on the configured string leaving MARS unset, since SqlClient uses the last value given for a repeated keyword. A trailing semicolon in the config would produce an empty segment, which the SqlClient parser probably tolerates, but I should check.

The config file needs a "keyhouse" entry in connectionStrings. If that entry is missing, the indexer returns null and accessing .ConnectionString throws a NullReferenceException. That happens inside the existing try blocks, so how each method reports the failure needs a look. A test should confirm that each method connects when the entry exists. It should also confirm that the sweep's connection has MultipleActiveResultSets enabled, so the cross-reference commands inside the read loop succeed.